The GraphicalItemType values are named inconsistently: some carry a "Graphical" prefix, some a "Shape" or "Base" suffix, and one concept such as an area goes by several names. I want one short, consistent name per item type so type checks are easy to read and hard to get wrong.

In this file, two lookups read an area's DefaultAssignedGraphicalObject and check its GraphicalItemType. One compares against GraphicalArea before casting with `as` to GraphicalArea. The other compares against GraphicalFloorPlan before casting to GraphicalSheet. Once the enum uses the short names, these comparisons must become Area and FloorPlan or the file will not build. The null check and the `as` cast stay as they are. I am renaming rather than keeping the old members as aliases, because aliases would keep the duplicated vocabulary this work is meant to remove. The floor plan value still maps to the GraphicalSheet class, so that name mismatch remains.

Several old names (GraphicalArea, AreaShape, TemplateArea) all become Area. Elsewhere this also affects Fixture becoming FixtureAssignment and SensorBase becoming Sensor. Any switch that handled more than one of the old names in separate cases will probably end up with duplicate labels, and that still needs a look. GraphicalAreaWithRange keeps its name for now. The comment beside the TemplateArea check also still names the old value and needs updating. A test should confirm that an area whose default object is an area or floor plan still returns that object, and that an object of any other type yields null.